Multilevel list numbering is wrong today: a sub-level keeps counting from where it stopped even after its parent level advances. Sub-items under item 2 continue on from item 1's children instead of starting over. Nested numbering should restart under each new parent, as word processors render it.

NumberingResolver keeps a counter per (numId, level) in _counters. Each time a level is hit, the counter is bumped, or seeded from def.Start if there is none yet. Nothing ever clears a level's counter, so the documented behaviour is that a lower level never resets when a higher one advances. That is exactly the bug: after "1. a. b.", a new "2." is followed by "c." rather than "a.".

The fix: after I store the new value for the current level, I drop every counter for the same numId whose Lvl is greater than lvlIdx. The next time a deeper level appears, the missing key makes it fall back to def.Start, so I get the configured start value without looking up each deeper LevelDef. I copy the matching keys with ToList before removing them, so the dictionary is not changed while it is being enumerated. Other numIds stay untouched, and the class comment needs updating to match.

Tests should cover a level-1 list restarting under a second level-0 item, a non-1 Start on the deeper level, and two separate lists not affecting each other.